The doctor account page, and several other views, are hard to read. Every service call is spelled through the generic base, as in ServiceBase<UserService>.Instance or ServiceBase<ListsService>.Instance, instead of the service's own name. On the doctor page, the snapshot of the location as first loaded lives in fields named Country2, CountryRegion2, PriceCurrency2, Fk_Id_Pais2 and Fk_Id_EstadoProvinciaDepartamento2, which read like typos or duplicates. Please make these call sites and names say what they mean. Behaviour must stay exactly the same, including rolling back the country, region and currency when the back end refuses a location change.

Today the doctor account page reaches every service as ServiceBase<UserService>.Instance or ServiceBase<ListsService>.Instance. It does this for refreshing the current user, loading countries, specialties, regions and currencies, and registering or updating a doctor. The same long spelling appears in the password, incoming videocall and messages views. The generic base carries the singleton, so each call repeats the base type around the service it wants.

The services probably derive from ServiceBase of themselves. In that case the static Instance member is reachable through the derived type, and UserService.Instance names the same object with no indirection in the text. I still need to check that each service involved, UserService, ListsService, ChatService and MessageService, actually has that shape. If one does not, the shorter form will not compile and the whole point is lost. I am rewriting the call sites by name rather than adding local aliases or a helper, because a one-to-one rename keeps each call's meaning plain and adds nothing new to maintain.

The second problem is the rollback state. When the page loads, it records the doctor's country id and region id in Fk_Id_Pais2 and Fk_Id_EstadoProvinciaDepartamento2. It also records the first selected picker items in Country2, CountryRegion2 and PriceCurrency2, each only once. Country2 and CountryRegion2 are guarded by a null check, and PriceCurrency2 by ??=, except in the single-currency branch, where PriceCurrency2 is assigned outright. If UpdateDoctorAsync fails with the exact localized location message, these values go back onto CurrentDoctor and the pickers. The "2" suffix says nothing about any of this, so I am renaming them to LoadedCountry, LoadedCountryRegion, LoadedPriceCurrency, LoadedCountryId and LoadedRegionId. The declarations sit next to the summary "The location values as loaded", and the names should now match that summary. The comments that mention Country2 by name, about the snapshot being taken once and about reselecting it, have to follow the rename, or they will point at nothing.

The edge cases stay as they are, and I should not disturb them. LoadedCountryId and LoadedRegionId are ints, so they default to 0 if no load ever ran. The null-conditional assignments to the Key of the loaded country and region items still do nothing when no snapshot item was captured. The single-currency branch still overwrites the currency snapshot without the once-only guard. Reselecting the loaded country still starts a fresh region and currency reload, as the comment says. I am renaming only, so the order of these assignments in the rollback block must not change.

Beyond this page, the DoctorAccount field declarations have to change with it, and the other views that spell ServiceBase<...>.Instance should be updated in the same pass so the codebase uses one style. One view uses the fully qualified Services.ServiceBase<Services.Users.UserService> form, which becomes Services.Users.UserService.Instance. While I am in the views, a throwaway local p in the region preselection of another page can be folded straight into the SelectedItem assignment; that keeps behaviour too. After the edit I will search for any remaining ServiceBase<...>.Instance uses and any leftover old field names.

A test should pin down the rollback itself. Load a doctor with a known country, region and currency. Pick a different country and region. Have the update fail with the localized location-refusal message. Then check that CurrentDoctor's Fk_Id_Pais and Fk_Id_EstadoProvinciaDepartamento hold the loaded ids and that the three pickers show the loaded items. A second check should reload the country list after a user change and confirm the snapshot still holds the original country, not the new choice. Beyond that, the service calls only need to compile and hit the same singletons.